When I try to connect to a device from the connection settings screen and the device answers, but the reply does not check out (for example, its CRC does not match what was sent), nothing happens. No error appears, the port is left as it is, and the Modbus ID, connection type and port or Ethernet fields stay disabled. The only way out is to close the screen. This happens over both serial and Ethernet, for each device type. A bad reply should give the usual connection-error message and return the screen to a state where I can change the settings and try again.

Each device-type branch of the connect handler follows the same pattern. Inside an outer check there is an inner check on the device's reply. When the reply is accepted, the form re-enables itself and calls Close(). The error handling is attached to the outer check, not the inner one. On the serial side, that else shows LangTur.BaglantiHatasi, closes settings.comport and re-enables txtModbusID, cmb_baglanti_tipi, cmbBaudrate, cmbParity and cmbPort. Its comment says it runs when the port is not open. The four Ethernet branches (the two Model-based analyzer branches, the multimeter branch and the TPM-MT branch) each have their own else. Each shows the same message, re-enables txtModbusID, grpETH and cmb_baglanti_tipi, and resets btn_baglanti to LangTur.BaglantiKur with a red background.

The failure users actually hit is the inner one: the link is up but the reply is rejected, most likely on a CRC mismatch. In that case the inner if is false and there is no inner else. Because the outer condition was true, the outer else is skipped as well. So the user gets no message, the serial port stays open and every control disabled earlier in the handler stays disabled. This is a dead end that nothing in these branches recovers from.

My fix is to move each existing else block down one level so it pairs with the inner reply check. I keep the block bodies unchanged, and I reword the serial comment to say the block handles a CRC mismatch between what was sent and what came back. I am reusing the existing blocks because they already do what a rejected reply needs: show the message, close the port on serial, and re-enable the controls. Adding a second copy would duplicate the message and the control list in every branch. Keeping the blocks where they are and only adding inner elses would leave the real failure case inconsistent with the rest.

Moving the blocks means the outer checks no longer have an else. Before I rely on this, I need to check what those outer conditions are and whether their false path can still happen. If the port or socket can fail to open there, that path would now go silent. It would then need handling of its own, either through an exception handler around the open call or a separate error path. I won't assume one exists. The other device-type branches in the serial section should get the same look, because only the branch just before the TPM-MT check is being restructured on that side.

On Ethernet, the moved block resets the button and re-enables grpETH but does not close anything. I should check whether the TCP connection should be released there the way the serial port is, so a retry does not stack up connections. I also want to confirm that the serial else closing settings.comport does not break a retry. The next connect attempt has to reopen the port cleanly.

For testing, I would point each device type at a responder on both serial and Ethernet. When the responder sends a valid reply, the form should close as before. When it sends a reply with a corrupted CRC, the test should confirm that the connection-error message appears and the settings controls are enabled again. On serial, the port should be closed afterwards. On Ethernet, btn_baglanti should read BaglantiKur in red. A second connect attempt right after the failure should then succeed.